The test helper that hands out a free loopback address for HTTP listener tests has its own port-probing logic. That logic duplicates what the project's shared utilities already do for finding an unused port. Tests should get their port from the shared source, so there is one place to fix or tune port selection.

Right now FreeAddress in the test helper starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the IPEndPoint, stops the probe, and formats the result as an http://127.0.0.1 URL. This is a second copy of port discovery. The non-test code probably already has a routine in SELRIZA.Utils for this, HttpListenerHelper.GetRandomUnusedPort. Two copies can drift apart, and then tests would check a path the product never takes.

I'll have FreeAddress call HttpListenerHelper.GetRandomUnusedPort and keep the URL format as it is. The System.Net.Sockets import then goes away, and SELRIZA.Utils comes in. I should check that the test project references that assembly and that the method is reachable from it. The usual race stays: the port can be taken between the probe and binding. That is true of either version, so this change doesn't try to fix it. A test could assert that FreeAddress returns an address an HttpListener can bind to.